The site message repository reports failures with its own assortment of failure types and message keys. Offline shows up as NoNetwork, login problems as LoginRejected, service errors as the TravelPartnerServer… family, and texts come from MobileIssue_…, TravelPartner_ServerIssue and Global_ServerTimeOut. Other repositories use different names for the same situations, so callers cannot handle failures the same way everywhere, and translators have to maintain duplicate strings.

Site message failures should use the shared, exception-based set of failure categories and repository-level messages that the rest of the repositories are moving to. What the user sees in each failure case should stay equivalent.

The repository has two operations: fetching the signed-in user's site messages and marking a message as read or unread. Both are built the same way. If the device is offline, they fall through to a NoNetwork failure with the MobileIssue_NetworkEssential text. If the server config says the server is offline, they return ServerOffline with the server's own message, which is not localized. Otherwise they call the service client inside a chain of catches. OAuthException becomes LoginRejected and, unlike the others, is not logged. ClientException, ServerException, ServiceClientException and ServiceTimeoutException become TravelPartnerServer, TravelPartnerServerResponse, TravelPartnerServerUnknown and TravelPartnerServerResponseTimeOut. A final catch of Exception becomes Unknown. Each of these carries its own ad hoc localization key.

The problem is the vocabulary, not the control flow. The same exception gets a different FailureType and text depending on which repository caught it. The push notification, travel and profile repositories are being moved to one scheme in the same sweep. In that scheme the failure type is named after the exception category, and every localized message comes from a Repository-prefixed localization key. I want the site message repository to match, so a view model can react to one set of values regardless of the source.

I considered introducing a shared helper that maps an exception to a failure type and message, and calling it from every repository. That would remove a lot of repetition. But it means restructuring every catch chain, and it makes differences like the unlogged OAuth path harder to see. For now I am renaming the values in place and keeping each catch explicit, with the same order, the same logging calls and the same mapper calls: SiteMessageMapper for the list and BaseMapper.GenericResultToFailure for mark-as-read. The nested duplicate IsOnline check in the fetch method is untouched, and its FailureType reference stays fully qualified.

The fetch method has one extra branch worth care. Its catch for ServerOfflineException currently reports TravelPartnerServerUnknown and passes the exception's own message instead of a localized one. I am mapping it to the new service-client category and keeping soEx.Message, so the only thing that changes is the name of the category. The explicit server-offline status check, by contrast, moves to the server-offline category. The mark-as-read method has no ServerOfflineException catch, and I leave it that way. Both offline fallbacks still return before any status check or request.

Outside this file, the FailureType enum and the localization keys have to contain the new members. The resource files need the Repository texts in every language. Anything that still switches on the old values, such as LoginRejected, NoNetwork, the TravelPartnerServer… family or Unknown, probably lives in view models or error-display code and needs a look. Old keys like MobileIssue_RequestError may still be used elsewhere, so I should not delete them until I have checked.

Tests should pin down, for both methods, that each exception type the client throws produces the expected failure category and the matching Repository localization key. The offline path should return the offline category without calling the service client or fetching server config. The server-offline status path should return the server's message verbatim. A ServerOfflineException in the fetch path should still surface its own message. OAuth failures should return the authorization category without going through LogServiceClientException.